The cake box exposes the pastry bag it takes from the departing cake layer under the property name `Pencil`. That name is misleading, because the property holds a `PastryBag`. It should be named after what it holds, so callers read clearly and don't confuse it with some drawing tool.

Right now the class holds a property `Pencil` of type `PastryBag`. It has a private setter and is assigned from `surface.PastryBag` after the highest-Order surface of the cake moves into the box through `MoveToCakeBox`. The name probably comes from an earlier drawing mechanic and no longer fits. The type is already correct, so this is a naming problem only, and I'll rename the property to `PastryBag` to match its type. That is idiomatic C# and the compiler resolves it without ambiguity. I'm choosing a plain rename rather than keeping `Pencil` as an alias, because an alias would leave two names for the same thing.

Nothing about behaviour changes. The assignment stays in the same place, and so do the ordering and the `Surfaces.Length <= 1` check. Every other file that reads `Pencil` still needs a look, since each one has to switch to the new name or the build breaks. Serialized data is unaffected because this is an auto-property, not a `[SerializeField]`. I'm also renaming `mall` to `skins` in `RandomizeRewardedSkin` in the same spirit. No new test is needed beyond a successful compile.